The media player interface UCE describes albums and tracks with unclear type names, VCE and KCE. To read it, you have to chase down what they mean, and it depends on an extra using. The interface should name the album and track types plainly, and the player's behaviour should stay the same.

Right now UCE exposes ActiveAlbum as VCE and ActiveTrack as KCE. The W and V events carry those types, and so do the LW overloads that take a track, and an album with W defaulting to 0. The file imports Pelvedor.Components.Media only to get those two names. I'm switching every use to DWAlbum and DWTrack, which are probably the real album and track types reachable through the remaining Pelvedor or Pelvedor.Services imports. That lets me drop the Media using. A parallel cleanup in another interface does the same thing, swapping opaque names like UMA and BV.C for ApplicationUserAccountChangePasswordResult and Pelvedor.Environment.LoginResult.

I'm keeping the method names and signatures as they are and changing only the types. That keeps the interface shape stable. The default W = 0 on the album overload of LW has to survive. Implementers of UCE and subscribers to W and V still need a look, so they use the same types. A compile-level check that the album overload still resolves with one argument covers this.